Finding the previous brep operand within a part can wrongly return an object that a Boolean already consumed. One case is a fillet on a cylinder cut by a box: the walk back can land on the cylinder or the box that fed the Boolean. The search should skip these operands and tools, not only the direct inputs, so commands find the right previous body.

FindPreviousBrepOperandInPart takes GetInputBrepObjects once and adds each input's parent command to booleanedCommands. Those commands are skipped while the walk moves back through earlier commands, nearest first. It only looks one level deep. If my input is the result of a Boolean, then the Boolean's own operand and tools are inputs of that command. Here that means the extrude and the hidden box. They are not marked, so the walk can return one of them as the previous operand even though it is already consumed.

The fix is to grow the work list while I walk it. I switch from foreach to an indexed loop over inputObjs.Size, which keeps up as the list grows. Each time booleanedCommands.Add returns true for a new command, I append that command's GetInputBrepObjects. The set's return value guards against cycles and repeated visits. The owning-part handling stays the same for each newly reached input. The Fails assert on non-command parents now also covers the deeper inputs, which probably needs a look. A test built on the cylinder cut by a box should show that the fillet takes the Boolean result and not the extrude or the box. The closed solid and the expected rounded volume pin this down.